Some names in the code are hard to read. The singleton field in ResourceManager is called `urmIst`, and similar cryptic locals appear elsewhere. GetPickUpWeaponItem also copies its argument into a pointless temporary. The names should say what they hold so maintainers can follow the code, and behaviour must not change.

Right now ResourceManager keeps its lazily created singleton in a private static field named `urmIst`. GetInstance checks it for null, creates the instance once and returns it. The name tells a reader nothing. GetPickUpWeaponItem copies `itemName` into `resName` and then loads from "Game/PickUpWeapons/" plus that string. The extra local adds nothing. I'll rename the field to `instance`, the usual singleton name, and make the loader use `itemName` directly. The path and the null check stay exactly as they are.

The field is private, so the rename can't break callers outside this class. Anything that reaches the singleton goes through GetInstance, whose signature doesn't change. The same cleanup applies elsewhere in the project: `tempa`, `newao` and `obj` get descriptive names, and a misnamed width variable becomes `leftContentWidth`. No new test is needed because nothing should behave differently. A quick check would be enough: GetInstance returns the same object on repeated calls, and a pickup weapon still loads by its name.